The login page cannot be created or used. It has no constructor that loads its XAML layout, and it never assigns the page it navigates from. Its login and sign-up buttons are not connected to anything, so tapping them does nothing. Also, when someone reaches the login page through the app shell and logs in successfully, the login page stays on the shell's navigation stack. I want the page to build from its layout and respond to both buttons. After a successful login reached through the shell, it should leave the shell's stack.

Right now LoginView holds a `view` field plus `loginAction` and the sign-up counterpart. Each of those builds a LoginActionView, subscribes to its `parentCallback` through `EventSubscription.subscribe` with a forwarder, and calls `view.Navigation.PushModalAsync`. Nothing ever assigns `view`, and there is no constructor that calls `LoadFromXaml`. So the page has no content and the navigation call would hit a null reference even if an action were triggered. Nothing triggers the actions anyway, because the buttons are never hooked up.

I'll add a public parameterless constructor that follows the pattern LoginActionView, HomeView and MessagesView are moving to. It loads the XAML for `typeof(LoginView)`, sets `view = this`, looks up `loginBut` and `signUpBut` with `FindByName`, and wires each Clicked event through `EventSubscription.subscribe`. The subscriber, unsubscriber, handler factory and forwarder for each come from EventWiring. I'm using named lookups rather than generated partial fields so this file matches the other views. The forwarders are now set up with an object initializer on `@this` instead of a constructor argument, including the two existing callback forwarders. That only works if the EventWiring forwarder types expose a settable `@this`, so I still need to check every one of them.

For the shell case I'll add a callback action that checks `Shell.Current`. Only when it is non-null does it queue `EventWiring.ShellPopper.Invoke` on the main thread, because a shell pop has to happen on the UI thread. When the page was shown without a shell it does nothing. The argument is ignored. I still need to confirm which forwarder routes into this method. Tests should check that constructing the page finds both buttons and sets `view`, and that tapping login pushes a modal LoginActionView. They should also check that the callback does not throw when `Shell.Current` is null.